The parameter of FiksuProvider's LaunchFiksu method has a name that suggests in-app keys, but the method passes the values to Fiksu as product identifiers. The parameter should be named for what it carries, so readers and maintainers don't confuse the two ideas.

LaunchFiksu takes a string array named inAppsKeys. Its only use is as the value for Fiksu.ProductIdentifiersKey in the dictionary given to Fiksu.Initialize, next to the app id and the debug flag. The caller passes a local called inapps. So inside this method the name describes where the values probably come from, not what Fiksu expects. That is misleading, since "keys" reads like dictionary keys or config keys rather than product IDs.

I'll rename the parameter to productIds and update its one use in the initialize dictionary. The method is private and the call site passes the array by position, so callers and behaviour stay the same. I'm leaving the caller's inapps variable alone: at that level it may really hold in-app data, and renaming it would reach beyond this method. No test change is needed, since nothing observable changes. A compile check is enough.